The test methods in the Slot.Tests.Jobs suites start with job-number prefixes such as J11_, J13_, J16_ and J28_. Comments refer to the same numbers. These numbers mean nothing to someone reading test output or the code, and the numbering is shared unevenly across several tests. Tests should be named only for the behaviour they check.

In this gamble-focused test class, each [Fact] carries a J-number before a descriptive name, for example J11_RedBlackWonThenCollected, J14_FreeSpinsPayTheirTotal and J28_RecallResumesAnOpenRedBlackRound. The part after the underscore already says what the test checks. The prefix is a reference to some outside job list. It is not unique either, because J28 also prefixes a recall test in the poker class and J15 prefixes every feature test. I'm dropping the prefix and keeping the descriptive remainder, not inventing new names. That changes as little as possible, and the existing suffixes already read well.

The same clean-up has to reach the poker, mobile, screen and feature test classes. The "J15:" and "J28:" comments there become plain sentences, so no stray references to the numbering remain. Nothing inside the test bodies changes, and the script file names passed to Play stay as they are. I still need to check whether a CI filter, a trait or a document selects tests by the J-number. After renaming, I should confirm there are no duplicate method names within a class and that the suite discovers the same number of tests.